The lane window does not build: its designer wiring refers to a handler for the part program control's "manage" item and to a tick handler for the VNC connection timer, and neither exists. The manage item should open the part program manager, and the VNC timer should stop after it fires once.

The form's designer code probably wires partProgramControl1's launch-part-management event and tmrVncConnect's Tick to handlers that the partial class does not declare, so the lane GUI project fails to compile. The manage item's intent is plain: it should do exactly what the existing LaunchManageParts routine does. I am adding a one-line handler that calls that routine rather than duplicating its logic, so both entry points to the part manager behave the same.

For the VNC timer, nothing in the lane restarts it. The simplest correct tick handler stops tmrVncConnect, which makes the timer one-shot and keeps it from firing over and over. I still need to check whether some connect logic is meant to run on the tick. Other files are changing to fill related gaps. A test should check two things: choosing the manage item opens the part manager, and the timer's Enabled flag is false after one tick.